The terminal command parser is broken. Commands are split on the wrong character, and the first word is skipped. Arguments land in the wrong slots or overwrite each other. The numeric range checks reject every number. The "courser" key-binding branch runs for almost any input. Typing a bare command such as the energy, web or television one never toggles its window. Several branches also check or act on the terminal OS where the Lyoko OS is meant. Commands should split into a command word and ordered arguments, and each branch should behave on the intended OS.

Right now the tokenizer calls cmd.Split on the character 'o' rather than a space. A command like "energie max" therefore is not split at all, since it contains no 'o'. The copy loop then starts at i = 1, so mots[0] never reaches commande. Inside the loop index1 is never incremented, so every word is compared against index 0. The argument slots are keyed on duplicated indices (0, 1, 1, 5, 5, 8), so several slots would collide even if the counter moved. I want a plain space split, a loop from 0, and index1++ at the end of each pass. Then mots[0] becomes commande and argument2 through argument7 map to positions 2 through 7 in order. Because StringSplitOptions.None is kept, doubled or trailing spaces still produce empty words and shift later positions. That matches the existing comment, and I'm leaving it.

The bound checks are written as moveOut > 651f || moveOut < 1770f, which is true for every number. Any parsed value prints the red message and stops processing. The intent is clearly an out-of-range test, so I flip it to > 1770f || < 651f. The meduse check gets the same treatment with 1251f and 363f. Because the comparisons are strict, 651, 1770, 363 and 1251 themselves pass. Text that fails float.TryParse still skips the check, as the comment says.

The second key-binding condition ORs commande == "courser" into a group whose other terms already make it true. Any command with a parsed movePass in range would fall into that branch. I move the commande test out so it is ANDed with the rest. When that branch builds its string, it appends each slot only if it differs from its marker. The markers it compares against ("object found", "Holo3D_transporter" and so on) are not the values the slots start with. argument7 starts as "'", yet it is compared to "newQualityLevel: ". I'll compare each slot to its own initial value, and I still need to confirm the other initialisers above match what I write.

The OS mix-ups follow the same pattern. The firewall branch confirms the Lyoko OS and the Lyoko firewall, then executes the terminal firewall. The legend branch checks for the terminal OS but maximises the Lyoko legend, so the check should be Lyoko. The tower selection reaches for the terminal whiteboard, and that branch probably means the Lyoko one. I'm aligning each to Lyoko rather than changing the checks toward terminal. In the firewall and legend cases the other half already targets Lyoko. For the whiteboard that is an inference I should confirm against where that case is reachable.

The energy, web and television branches call ExecuteOrClose only when mots.Length == 0. Split with StringSplitOptions.None always returns at least one element, so that never fires. With the corrected split, a bare command gives exactly one word, so the test becomes == 1. A trailing space makes the length 2, so that case still won't toggle. The fallback split on '\uFFEE' under the zero-length check is also unreachable. I'm not touching it here.

Tests should check that "cmd a b c" yields commande "cmd" with argument1 "a", argument2 "b" and argument3 "c". They should check that 651 and 1770 pass the first range while 650 and 1771 are rejected, and that 363 and 1251 pass the meduse range while 362 and 1252 are rejected. The key-binding branch should be entered only for "courser". A bare energy, web or television command should toggle its window. The firewall and legend branches should act only on the Lyoko OS.